Several identifiers in the item and ranking code are misspelled: the `gloabl` parameter on `RankingItem.SetData`, `GetNeedMeterialCount`, and `GetNeedRegeantItemID`. The typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In `RankingItem.SetData`, the optional bool is named `gloabl`. The frame-colour branch reads it: when the ranking is at most 3, the flag is set and the type is `PvPType.PVP3`, the frame gets the gold-ish colour. I'm renaming the parameter to `global`. The logic doesn't change, because the only use is that same condition. The one thing to check is whether any caller passes the argument by name as `gloabl:`, since that would break. Positional callers are fine. I need to search the project for that.

For the same reason, I'm fixing two `ItemInfo` methods while I'm at it: `GetNeedMeterialCount` and `GetNeedRegeantItemID`. Their call sites in `PopupUpgrade` and `PopupSynthesis` (display text, shortage check, consumption) have to be updated together. Only the names change; the bodies stay as they are. A test isn't really needed. A clean compile is the real check, and the ranking frame colour for top-3 global PVP3 entries should still come out the same.